Service logging crashes when a data item is null. If an event fires with null data, or a service exception is logged with a missing detail, the logger throws while building the message, and the log entry is lost. Null items should be logged as empty entries so the log call always succeeds.

In the ServiceException and EventFired branches, the logger joins the data array with ", " after calling ToString on each element. A null array is already handled and logs an empty string. A null element inside the array is not handled, so d.ToString() throws. The existing comment even records that behaviour. Callers pass data such as a single null object for an event raised without data, or a null trailing detail. Both cases hit the throw, so the logging call fails instead of recording the event.

The smallest fix is to use d?.ToString() in both joins. string.Join treats a null element as an empty string, so a null item becomes an empty slot between separators and the array length stays the same. I will update the comment to match. A test should build a ContextLogger with service and event name lookups, then call ServiceLog for EventFired with (object)null and for ServiceException with "failed", null. It should pin down that neither call throws.